Several spots in the main school form leak resources. When the time table has no row with u1 = '2', the st2 load throws and leaves the Jet database connection open. A confirmation dialog that is declined is never disposed. Each time the mouse leaves a status-bar label, a new regular Font is created, and the underlined hover font is never released. In a long-running session these leaks pile up, and the open connection can lock the .mdb file. Each of these paths should release what it holds.

Today load_st2 opens an OleDbConnection and runs the select. It calls Read and then indexes [0] without checking the result, so on an empty result the indexer throws InvalidOperationException. The Close calls come after that line and never run. I keep the throwing behaviour, since callers may rely on it, but I wrap the connection in a using block so Dispose closes it on both paths. I'll update the summary to say so. The reader and command are still not in using blocks. Disposing the connection should end the reader's use of it, but tightening those is a separate step.

For the dialog, aa is shown modally with ShowDialog, which does not dispose the form on close. The early return for a non-Yes answer drops it, so I dispose it there. I still need to check whether the Yes path disposes aa later on.

In toolStripStatusLabel_s3_MouseLeave, a new Font is built from the current one every time, and the underlined font set on hover is simply abandoned. Instead of making yet another Font, I set asg1.Font to null so the label inherits the status strip's font. Then I dispose the previous font only if it differs from what the label now reports. That guard matters: if MouseLeave fires while the label already shows the inherited font, disposing that object would break the strip itself.

Tests should pin down three things. load_st2 on a table with no u1 = '2' row should still throw, and the database should no longer be held open. A declined dialog should end up disposed. Repeated enter and leave on the label should restore the strip's own font, and a leave with no prior hover should not dispose the strip's font.